The menu tests read poorly: a helper gives its event a one-letter name, and counts that belong together are checked one assertion at a time. They should read as plainly as the scenes they build, with paired counts checked together, as part of a wider tidy of the test suite.

The `Count` helper creates a `UnityEvent` in a local called `e`, adds a listener that increments `counts[slot]`, and returns it. That name says nothing, and the shared menu test base is being reshaped for readability at the same time, so I rename it to `onEvent`. The test after the pointer-exit and two frames checks `counts[0]` is 2 and `counts[1]` is 1 as two separate asserts. I fold them into one comparison of `new[] { 2, 1 }` against the slice `counts[..2]`. xUnit compares the sequences element by element, so the exact values are still pinned, and a failure probably reports both slots together.

I keep `counts[2]` as an `InRange` check from 15 to 19, because it is a range, not an exact value. I also keep `counts[3]` on its own, because it does not sit next to the first two. Two things still need a look. The range slice on an `int[]` needs a language version that supports it. I also have to check whether this class leans on base helpers whose signatures change elsewhere.